When a bid reaches a step in the approval chain with nobody left to hand it to, it keeps its old waiting approver. It then stays in that person's list of bids awaiting approval even though no decision is still needed from them. Once there is no next approver, the bid should drop out of every approver's waiting list.

This code walks the approval steps one after another, and each step has an if/else. The if branch probably handles the case where a next approver exists and records who the bid now waits on. The else branch is empty in all five places, so the bid_lists row keeps whatever waituid and waitname it had before. The waiting list is probably built from waituid, so the bid lingers there for the previous approver. The fix is for each else branch to reset waituid to 0 and waitname to an empty string for the current id.

I will use the same DBHelper.Instance.ExeNonquery call with a parameterized @id that the rest of the file uses, and keep the status++ flow as it is. A shared helper would tidy the repetition, but five one-line updates are clearer in this style.

Tests should check that a bid leaves an approver's waiting list when it is approved with no one after them. They should also check that approving at the first step moves the bid to the next approver, so it appears in that approver's list and no longer in the first one's. Refusals probably go through a different path, which still needs a look.